The GUID setup before the customized DFU device open call is cluttered. It uses a throwaway local byte array just to fill Data4, and it wraps the vendor and product ID literals in redundant UInt16 casts. The code should read cleanly while opening exactly the same device as now.

Right now the method fills g.Data2 and g.Data3, then builds a local byte array named guid holding eight bytes and assigns it to g.Data4. It then calls LMDFUDeviceOpenCustomized with 0x1CBE and 0xFF, each cast explicitly to UInt16. The local array is used only once, so I can inline it as an array initializer straight into g.Data4 and keep the same eight bytes in the same order. The casts look redundant: both literals fit in a UInt16, so C# should convert those constants implicitly as long as the extern signature takes UInt16 for those parameters. That signature still needs a look before I drop the casts.

The risk is overload resolution. If more than one LMDFUDeviceOpenCustomized signature exists, removing the casts could pick a different one. Behaviour should otherwise be identical, so a check should confirm that the struct handed to the native call carries the same Data4 bytes and the same ID values as before.